The mapper configuration test is meant to validate every AutoMapper map except the screen's deliberately partial ones. The map that edits an implementation task from its edit view back into the model is also partial on purpose, so it should be exempt. Every other map must still be checked, and the test should say what it exempts and why.

Today Every_map_but_the_screens_command_maps_is_valid drops only the maps between a command and its command view DTO, in either direction. It then asserts that each remaining type map is valid. The map from ImplementationTaskEditViewDTO back into the task is probably the same kind of thing: the screen's implementation commands write only the fields they own, so AssertConfigurationIsValid would report the other destination members as unmapped. I could add Ignore calls for those members in the profile. That would spread noise through the configuration and hide real gaps later, so I will exclude the map here instead, by exact source type. Subclasses or other signature DTOs stay validated. The test needs a using for the Signatures DTO namespace.

The test name no longer tells the whole story, so I'll add a summary naming both exemptions. The existing Assert.Contains on AcceptDemandCommandApiDTO stays. It guards against the filters removing the public API maps. Those maps probably include the coordination command's outbound map, which is changing to tolerate a blank with no coordinator or scratch list, and it should stay under validation.